The cost management view for a plant gives no account of how its investment positions are replaced and what value they keep at the end of the study period. The economic evaluation now includes replacement purchases and a residual value, so users cannot see where those amounts in the net present value come from. For each investment position of a plant, excluding subsidies, show the amount, the useful life, the replacements in the period, and the residual value at its end, each with its present value, plus a sum row. Add a note that gives the assumptions and names the positions without a useful life.

Today the component state that the cost management builds for a plant holds the title, the measurement bases, the option to add a new position, and the sums of the loaded positions. Nothing in it says what replacement or residual value the investment positions produce. The net present value calculation, though, now feeds each non-subsidy investment position through `Ersatzposten` into `KapitalwertRechner.Rechne`. It books the replacement per year as an outgoing and adds the discounted residual value to the incoming side. Without a breakdown the user cannot trace these amounts, and cannot see why a position adds nothing because it has no useful life.

I want to compute the panel from the same building blocks as the evaluation, not build a second calculation. So for each position I call `Ersatzposten(k, null)` and then `KapitalwertRechner.ErsatzUndRestwert(ep, p)`. That is the same per-position function `Rechne` uses, so the panel and the net present value cannot drift apart. The parameters come from `WirtParameter(idProjekt).FuerSzenario(ERWARTET)`, because the panel stands outside any scenario choice and the expected scenario is the natural reference. I pass `null` instead of a rate set. I still need to check what that second argument does in `Ersatzposten`, in case it affects the amount and not only the deviation. The positions are read with `KostenpostenLesen`, filtered to this plant, the investment category, and not subsidy. That matches the filter in the economics code.

Each row shows the name, the amount, and the useful life in years. The replacement column lists the years in which `ErsatzJeJahr` is nonzero, starting at index 1 since year 0 is the initial investment. Each year has its amount, and the present value appears only when there are such years. Edge cases need distinct texts. With no useful life both columns show a dash. If the replacement flag `ErsatzFuehren` is off, the column says it is not carried. If it is on but no renewal falls in the period, the column says so. If the residual value is switched off through `RestwertAnsetzen`, the column says it is not applied. The last column names the position type the useful life comes from, or says it has none. A sum row, marked as such, adds up the amount, total replacement, the present values, and the residual value, and it appears only when there are rows.

The note gives the period, the interest rate, and the effective investment price increase `PreisInvestWirksam`, so the user can recompute. It also lists the positions whose useful life is not above zero and points to the position editor to set a type there. The residual column header carries the final year, "Restwert Jahr N", because a bare "Restwert" does not say when.

Only investment-bearing components get this panel. I guard on `k.Invest` and otherwise return an empty list with no note and the plain header. `KostenKomponenteStand` needs three new properties for rows, note, and column header, plus the `ErsatzRestwertZeile` record with its optional sum flag. The UI has to render them.

A test on the project with the boiler at 8 000 € (15 a) and the heat pump at 12 000 € (25 a) over 20 years at 3 % and 2 %/a should check the values. The boiler row should show one replacement in year 15 of 8 000·1.02¹⁵, with its present value, and a residual of two thirds of that. The heat pump should show no replacement and a residual of 5/25 of 12 000. The test should also check the sum row and the note, and that these totals match the replacement and residual present values in the evaluation result.